The test setup registers standalone prefabs for avatar character and weapon parts, even though avatar parts are no longer loaded as their own prefabs. The fixture should match how avatars are actually built now, so tests check real behaviour and stop depending on stale resources.

In the fixture, after the DataAvatar with two AvatarAsset entries is built (No 1 as Character, No 1 as Weapon), the setup also calls Prefab for "Character/1" and "Weapon/1", each with a PrefabAvatar component. Probably nothing loads those paths any more, because avatar parts are now resolved some other way in the runtime code I am changing alongside this. Keeping the fake prefabs would let a test pass by accident, or hide a missing resource. So I drop those two calls and leave the avatar data entries alone. Stamps still use Prefab("Stamp/" + No) with a PrefabAvatar and a "_Default" sprite, so that part stays.

I still need to check the avatar loading code and any tests that asserted on the character or weapon prefabs, and make sure they now rely only on the data asset. A test should confirm that an avatar with those parts resolves without the standalone prefabs existing.